The AI motorcycle script has some clutter. An unused local is fetched from the waypoint collider. Random direction picks are wrapped in rounding and casts that do nothing. Temporaries are returned straight after being assigned. The same habits appear in the spawner and path scripts. Please tidy this up without changing any behaviour, so the code is easier to read and maintain.

In `Ai_moto.OnTriggerEnter` I fetch a `Point_car` component into `bonus` and then never use it, so it is just a wasted lookup. In `FindPath`, `dir1` comes from `(int) Mathf.Round(Random.Range(0, 4))`. Both arguments are ints, so this calls the integer overload, which already returns an int from 0 to 3 with 4 excluded. The round and cast change nothing. The other spots are `Vector3 w = ...; return w;` and `Vector3 v = FindPath(target); return v;`, which can each return the expression directly. The recursion, the `failed == 15` cutoff, and the raycast against `lineOfSightMask` stay exactly as they are.

I am not switching to the float overload of `Random.Range` or changing the ranges, because that would alter the distribution. The same redundant rounding appears in `Res_Moto`, `Res_Man`, `Res_Car` and `Path1`. The redundant `new Vector3(transform.position.x, ...)` copies in `Ai_Car` and `Damage_car` can also become a plain `transform.position`, so I clean those at the same time. There is nothing new to test. The check is that `dir1` still only falls in 0..3 and that pathing, spawning and explosion placement behave as before.